Running the P1 processing leaves resources behind. Database connections opened while loading pending items and payers stay open after the work is done. When PDF generation fails partway, the document is left open. There is also a bug in the letter flow: when a registration letter has to be generated, its success flag silently overwrites the earlier one, so an earlier failure can be lost. A run should finish with the same number of open connections it started with. Failed documents should be closed, and an item should proceed only if every generation step succeeded.

Two methods open a connection, and one of them also opens a reader. Both return without closing either. That is probably the one that builds the pagadores list, plus the earlier query method. Each call to ProcessP1.run therefore leaks connections. A test should pin this down by comparing a connection count before and after a run, including the path where an email item fails with "No email address". The direct fix is to close the reader and then the connection just before returning. I could restructure these methods into using blocks. I prefer explicit Close calls at the end, because they fit the surrounding style and keep the change small. I need to check that no early return skips them.

Several PDF generators catch exceptions and log the stack trace and message, but they never close the Document. I will add a doc.Close() inside each catch. Closing a document that is half-built or was never opened can itself throw, so each close needs its own try with an empty catch. That way the original error still gets logged.

In the caller, generatePDFR writes straight into proceed. This runs when report.CartaRegistoGenerated is false, and it overwrites whatever the earlier generation step decided. I will give it a separate out variable and combine the two with a logical AND. Then one failed step is enough to stop the item, and a later success cannot clear it.